The printer connection code chooses its transport with raw integers: Connectinterface is set to 0 for Bluetooth and 1 for Wi-Fi, and compared against those literals, sometimes written as (int)0x00 or (int)0x01. Nothing in those spots says which number means which, apart from the odd comment. Readers have to guess, and mixing them up sends traffic to the wrong port. The wanted outcome is that each transport value is named and defined in one place, and that every open, status and check path uses that single definition.

Right now Connectinterface is a plain int. The open routines set it to 1 when the name contains a "." (an IP address) or when the port is above 257, and to 0 on the Bluetooth branches. TELRADOR_ID_Check and the status queries use its value to pick wifiport or bluetoothport. The same 0/1 meaning is spelled out by hand in several files, once as (int)0x01, and in some places only a comment like "1 = wifi , 0 = bluetooth" explains it.

My plan is to point every assignment and every equality comparison at Settings.CPL_PORT_WIFI and Settings.CPL_PORT_BT. I'm using named constants and not an enum because Connectinterface stays an int, and callers may read it directly. Changing its type would affect public use, and the field is static on ESCPOSPrinter in at least one place. One subtlety is the `if (Connectinterface > 0)` test after address parsing. It still depends on Wi-Fi being the larger value, so I'm leaving it alone on purpose. It only stays correct if CPL_PORT_WIFI remains 1 and CPL_PORT_BT remains 0. The constants have to keep exactly the old values, and I'll add a note next to them saying so.

The same replacement has to be made in every class that opens a port or queries status. Any file I don't touch in this pass still needs checking for leftover literal 0 or 1. A test should check that the constants equal 0 and 1, and that a Wi-Fi open and a Bluetooth open each leave Connectinterface equal to the matching constant. That way, status queries keep going to the same port as before.